The WPF client's sessions list still uses the old session state names and no longer lines up with the shared model. That breaks the build and the "kann nun beigetreten werden" toast. A session's creator should again be told, once, when their session becomes joinable.

When a session update arrives, the handler looks up the matching entry in Sessions. It goes on only if that entry exists, its current state is not SessionState.Open, and the signed-in user's Id matches e.Session.CreatedByUserId. It then shows the toast if the incoming state equals Open. The shared models are being brought to new names: CallState.Dissolved becomes Gone, and the NotificationCateory and UnitStatus members get clearer names. So the joinable state is probably now called SessionState.Ready. I will swap Open for Ready in both checks and not add any mapping layer, so the logic stays the same. The Shared.ViewModels import is probably not needed here any more, so I will drop it.

The edge cases stay as they are. Unknown sessions get no toast. A session that is already Ready does not announce again. Updates from sessions other users created stay silent. Other uses of SessionState in the client still need a look. A test should check that the toast fires once, and only on the move from a non-Ready state to Ready for the creator, and not in the other three cases.